In networked play, when a client fires its guns, its own machine spawns real damaging tracers. Meanwhile the server's copy of that plane also fires. Shots and damage can therefore count twice or disagree. Client shots should be cosmetic only, so the server stays the sole authority on hits.

Right now the firing routine always calls Tracer.Fire with the owner, bullet speed, damage and the plane's velocity. It does this whether the game is the host or a client. Before firing it applies a small aim assist that slerps toward a target within 12 degrees of the nose. On a client, the locally spawned bullet is a real, damaging projectile. The server also simulates that plane and fires, so there are two sources of damage for one trigger pull. The cleanest fix is to branch on Net.NetSession.IsClientMode. Clients get a visual-only tracer that carries the same origin, direction, speed and inherited velocity but no owner or damage. Host and offline play keep the existing Tracer.Fire path. I'm passing 0.18f as a fourth argument to the new call, and its exact meaning still needs confirming. The gunshot sound stays the same in both branches.

I also need to add Tracer.FireVisual, which must not run any hit logic. I should check that the server actually fires for remote planes from replicated input. A test should pin down two things. First, in client mode a shot produces no damage event locally. Second, in host mode damage still applies exactly once.